Firmware conversion accepts an http address, but only zipped packages actually work that way today. A plain .hex or .bin file served over HTTP does not convert the way the same file on disk does: the reader still treats the address as a local path for those two formats. I want a .hex or .bin given by http address to produce exactly the same firmware buffer and end address as when it is read from disk. That lets firmware be fetched from a server whatever its format, not only when it is packaged.

In `FirmwareFileConvert`, the .bin branch fills `firmware_buffer` with `File.ReadAllBytes(fileName)`, and the hex branch opens `new StreamReader(fileName)`. Both go back to the file system with the original name. When that name is an http address, the read fails or touches the wrong thing. Packages work because they take a different route. The method already holds `nonEncryptFileBytes` at this point. I expect that buffer is filled from either the download or the local file, but I still need to confirm it is set on every path that reaches these two branches.

So the fix is to read from those bytes instead of going back to disk. The .bin branch assigns `nonEncryptFileBytes` directly and keeps `endAddress` as the buffer length. The hex branch wraps the bytes in a `MemoryStream` and hands that to the `StreamReader`, so the line parsing stays as it is. I could save the download to a temporary file and keep the path-based reads. That would add cleanup work and a second copy of the data, when the bytes are already in memory. Reading from one in-memory source also means local and remote input go through identical parsing.

For testing, the existing HTTP package test sets up a `TcpListener` probe to find a free port, then an `HttpListener` that answers a single request. I'll move that setup into a helper. It takes the reader, a file name and the content, serves the content, awaits the serving task, and returns the conversion result. The package test then shrinks to building the package, calling the helper and checking the first buffer bytes. The helper keeps the requested name's extension in the URL, because the reader chooses its branch from how the name ends.

The new test should check that the two routes give the same result. For a hex file written at offset 0x10 and for a small .bin file, it converts once from disk and once over HTTP with fresh readers. It then asserts that `FirmwareBuffer` and `EndAddress` are equal. Using a non-zero hex offset means an addressing slip would change the buffer and fail the comparison.